In the balloon placement loop, the loop variables are named the wrong way round: `y` counts columns and drives the X position, while `x` counts rows and drives the Z position. The random colour pick is also just called `colour`, though it holds an index. This makes the grid code easy to misread. Rename them so the code reads correctly, with no change to where balloons land or how they are coloured.

Right now the outer loop counts `y` from 0 up to `columns + 1` and feeds it into `nx` through `columnWidth * y`. The inner loop counts `x` up to `rows + 1` and feeds `nz` through `rowLength * x`. So the variable named `y` moves things along X and the one named `x` moves things along Z, while the real `ny` is a random height between `bbox.Min.Y` and `bbox.Max.Y`. Anyone reading this will likely mix up the axes. Swapping the names to `x` and `y` would still be wrong, because the inner one drives Z. Naming them `column` and `row` matches the comment about 2 rows and 3 columns giving 12 balloons, and it matches the `columnWidth` and `rowLength` they multiply.

I'll also rename the colour pick from `colour` to `colourIndex`. It is an index into `colors`, not a colour, and the colour is only looked up through `colors[colourIndex]` when the balloon goes into `balloons`. All uses are local, so nothing else needs to change. The bounds, the noise, and the order in which random numbers are drawn all stay exactly the same. A seeded test placing balloons before and after should show identical positions and colour buckets.